The chart layout import and the chart title export are cluttered with redundant numeric casts. Most of the layout modes are cast to short before being compared with zero, while the height mode is compared directly with its automatic value. The title's vertical offset also has an extra cast to double. This makes the code look as if the modes are raw numbers, and it reads inconsistently. Clean it up without changing any import or export result.

Right now the plot-area check casts wXMode, wYMode and wWidthMode of crtLayout12A to short before comparing each with 0, and it compares wHeightMode directly with CrtLayout12Mode.L12MAUTO. The fallback that takes x and y from the layout casts the same way. These fields are probably all the same mode enum, and in C# a literal 0 converts to any enum, so comparing the fields directly with 0 gives the same result and needs no cast. I keep the literal 0 rather than switching to L12MAUTO, so the comparisons stay exactly as they are. I still need to confirm that L12MAUTO's value is 0 before making the four checks look alike. In the title export, the expression subtracts .02 from pointf1.Y, which already makes it a double, so casting 4000 to double changes nothing. I leave the explicit (float).5 in the Left calculation as it is.

This is a readability change only. IsEnabled, the x and y fallbacks, and the stored Top offset should all come out the same. No other code needs to change. A test should cover three cases. If every mode is automatic and the layout targets the outer area, IsEnabled is true. If only wXMode is non-zero, IsEnabled is false and x comes from crtLayout12A.x while y keeps its 0.05 default. A title whose point has Y of 0.02 should still store Top as 0.